Several spectral and window routines give wrong results for odd lengths or for even window sizes. For odd n, the DFT, single-harmonic DFT and chirp-Z outputs are scaled by an integer n/2 and treat the last bin as a Nyquist bin, so a unit cosine in the top bin does not read 1. The triangular window is shifted or starts at zero, and the Gaussian window is off-centre and leaves its last sample empty for even lengths. convolve also returns a wrong result. All of these should give correct amplitudes, shapes and products for any length, because users read harmonic magnitudes directly.

The scaling in the DFT routine divides the non-DC bins by N and the DC and last real parts by n. N is probably the integer half of n. For even n that is fine. For n = 7, N is 3, so bins 1 to 3 are divided by 3 instead of 3.5, and bin 3 is handled as if it were a Nyquist bin, with its real part divided by 7. The single-harmonic routine DFTH has the same flaw: its test h == N flags bin 3 of a length-7 signal as Nyquist. The chirp-Z path with truncate divides by n / 2 in integer arithmetic and always halves the last real part. All three come down to the same error: they assume n is even.

I want one rule everywhere. Ordinary bins are divided by n/2.0. Only DC, and the Nyquist bin when n is even, have their real part divided by n. In DFT that means the ordinary-bin loop runs one bin further when n is odd, and the final Nyquist block runs only when n % 2 == 0. In DFTH I test 2 * h == n in place of h == N, so no odd n can match. In the chirp-Z code I divide by n / 2.0 and halve the last bin only for even n. For even n the results stay the same: im[0] was divided by N, which equals n/2.0 in that case. A cleaner alternative would be to compute everything over the full spectrum and fold it afterwards, but that would change more than the routines need.

convolve calls FFT(x, x.Length) through the shorter overload. Whatever that overload does by default, probably scaling or truncating the spectrum, breaks the product-and-invert round trip. The call form with false, the one the inverse FFT already pairs with, gives the plain spectrum. I pass false explicitly for both inputs and do not change the overload's default, because other callers may rely on it. That default still needs a look.

WndTriang is wrong in both branches. In the odd branch the first half starts at 0 and runs one index too far, and the second half divides by N rather than N + 1, so length 5 does not come out symmetric. In the even branch the first sample is negative and everything is shifted by one. I rewrite both branches in terms of i + 1. The odd branch uses denominator N + 1 and splits at (N + 1) / 2. The even branch uses (2(i+1) − 1)/N and splits at N / 2. This gives 0.25, 0.75, 0.75, 0.25 for 4 and thirds rising to 1 for 5.

WndGauss loops k over the integer range ±(L−1)/2. For even L that range holds only L − 1 points, so the window is asymmetric and its last entry stays zero. Indexing i from 0 to L − 1 and measuring the offset from (L − 1)/2.0 covers both parities with a single formula and leaves odd L unchanged.

Tests should pin the following. A cosine in bin 3 of a length-7 signal must read magnitude 1 through DFT, DFTH and CZT. The even-length FFT round trip must still recover the signal. Convolving {1,2,3,4} with {1,1} must give {1,3,5,7,4}. The exact triangular windows for lengths 4 and 5 must match, and the Gaussian window for length 4 with alpha 2.5 must come out symmetric at about 0.0439 and 0.7066.